The hand-open-room path in the room manager still calls the older services: the old parameter lookup, the old bill-number generator, the old broadcast call and the Chinese-named data-source value. The rest of the room, billing and clock modules are moving to the renamed models and services. This path should use the same services, so that manually opening a room again compiles and behaves the same as other openings. It should take its bill number from the same generator as the rest of billing and refresh the main screen when the room is marked in use.

Today, manually opening a room reads `i_enable_hand_open_room` through `FrontOfficeParameterSetting.Instance.GetParameterValue`. When the value converts to 1, the code takes a bill number from `BillsManager.GetNewBillNo`, loads the room's default time rule and calls `StartOpenTable` with the `本地保存` source. Any other integer only marks the room in use. It then saves the room, calls `BroadcastorInfoManager.Instance.RoomStatusChanged`, turns the light on and signals the four-way hardware. The order, clock and item code around it is being switched to new names (`v_no`, `pk`, `v_name`) and to new managers. This method is left calling the old entry points, so it no longer matches the rest of the module and probably no longer builds.

I keep the control flow exactly as it is and swap only the collaborators. The parameter comes from `GetDeviceSettingForKey` with the same key. The bill number comes from `CheckoutManager.OrderBillManager.createOrderNo`, wrapped in `Convert.ToString` because `strBillNo` is a string. The source value becomes `NativeInfo`. The in-use notification goes through `BellMessageManager.Instance.SendMainScreenInfo` with the room's `pk`. I do not touch the surrounding logic. A value other than 1 still takes the in-use path, a non-numeric value still throws, and a null `i_mr_jfgz_pk` still throws before anything opens. The room is still saved before the screen and hardware calls.

I still need to confirm that `GetDeviceSettingForKey` returns the same stored value the old lookup did. I also need to check that `createOrderNo` produces numbers in the format the order code expects in `v_no`. A test should pin down both paths. With the parameter at 1, a session opens with a freshly generated number and the native source. With any other integer, no bill number is taken, the room is updated first, and then the main screen is sent that room's `pk`.